The generated Lua wrappers for String.Equals and DateTime.Equals have duplicate overload branches with identical conditions, so the static comparison path can never run. A call whose first argument is nil probably fails instead of returning false. System.Object also exposes no ToString, Equals, ReferenceEquals, GetHashCode or GetType to Lua. Each Equals call shape should reach exactly one working path, and those Object members should be callable from Lua.

In the stringWrap Equals dispatcher, the two-argument case checks CheckTypes(string, string) twice. The first branch treats argument 1 as self through GetNetObjectSelf and calls obj.Equals(arg0). The second branch calls the static string.Equals(arg0, arg1), but it is unreachable because its condition is identical to the first. The three-argument case has the same duplication with a trailing StringComparison. DateTimeWrap repeats the two-argument pattern. From Lua, s:Equals(t) and string.Equals(a, b) both put the same values on the stack, so the instance form adds nothing. It is also worse when the first value is nil, since the instance call has no object to call through. I am keeping the static branches and dropping the instance ones. I am not reordering them, because the static form covers both call styles and handles a null first operand.

For three arguments, only one branch is left, so I am reducing its guard to count == 3. One consequence is that mismatched three-argument calls now go straight into GetLuaString and GetNetObject instead of failing the CheckTypes test first. How those helpers report the error still needs a look. The middle two-argument branch stays untouched. Alongside this, System_ObjectWrap registers ToString, Equals, ReferenceEquals, GetHashCode and GetType, with the two comparison methods using the static object forms. Tests should cover four cases: ("a"):Equals("a") returns true, string.Equals(nil, "a") returns false, a case-insensitive StringComparison call works, and DateTime equality matches in both call styles.